The layout and presentation code carries many `using` directives for namespaces it no longer uses, such as editing templates, scene GP tools, Win32 helpers, catalog controls, export and presentation commands. They hide which areas each file really depends on and add IDE noise. In the layout TOC drag-and-drop handlers, drag and drop types are written as `Framework.DragDrop.…`, and which namespace that short name reaches depends on the enclosing namespace. I want the unused imports gone and the drag and drop references made unambiguous, with no change to how the TOC or presentations behave.

The TOC drag-and-drop class in `ArcGIS.Desktop.Internal.Layouts.TOC` implements the drag source and drop target handlers: `StartDrag` and its `StartDragMap`, `StartDragElement`, `StartDragLegendItem` helpers, `OnDragOver` with the per-item `OnDragOver…` checks, and `OnDrop` with the `OnDrop…Async` methods. Every signature and every `DropTargetAdorner` assignment names the framework drag and drop types through the partial name `Framework.DragDrop`, for example `Framework.DragDrop.DropInfo` and `Framework.DragDrop.DropTargetAdorners.Insert`. The file also imports `ArcGIS.Desktop.Internal.Mapping.EditingTemplate` and `ArcGIS.Desktop.Internal.Mapping.GPTools.Scene`, and I find nothing in the class that draws on either.

The partial name is the real concern. C# resolves `Framework` by walking outward from `ArcGIS.Desktop.Internal.Layouts.TOC` through `Layouts` and `Internal`, and it only reaches `ArcGIS.Desktop.Framework` if no closer namespace called `Framework` is found first. Other files in this area import `ArcGIS.Desktop.Internal.Framework`. Whether that namespace is visible from this project, and so whether it would shadow the intended one, still needs a look. Either way, the meaning of the short form depends on the shape of the namespace tree rather than on the code. Writing `ArcGIS.Desktop.Framework.DragDrop.DragInfo`, `DropInfo` and `DropTargetAdorners` in full removes that dependence.

I considered adding `using ArcGIS.Desktop.Framework.DragDrop;` and dropping the prefix entirely. The code itself argues against that: `DragDropEffects.Move` sits right beside these types, and the WPF drag and drop namespace has similarly named types. A blanket import could create the kind of ambiguity I am trying to remove. A `global::` prefix would also work, but full qualification matches how this file already spells out `System.Threading.Tasks.Task<bool>`, so I am staying with that style.

The same pass covers many neighbouring files: service contracts, presentation view models and panes, report code and layout controls. I am removing imports such as `Internal.Framework.Threading`, `Internal.Mapping.Win32`, `Internal.Mapping.View`, `Mapping.Probing`, `Layouts.DDL` and a long list of presentation command and property namespaces. The risky edge case is extension methods. Removing a namespace like `ArcGIS.Desktop.Internal.Mapping.Extensions` or `ArcGIS.Desktop.Internal.Layouts.Extensions` can either break a call or, worse, quietly let a different overload or extension be chosen. So I will only remove an import after confirming nothing in the file binds to it. That includes extension calls and XML doc `cref`s, not just plain type names.

The aliases stay as they are: `Properties = ArcGIS.Desktop.Internal.Layouts.Properties`, `MapView = ArcGIS.Desktop.Internal.Mapping.MapView`, `Point`, `MenuItem`, `ContextMenu`, `Util` and `R`. They exist to settle real name clashes. I also need to make sure the remaining imports in the TOC file, such as `Mapping.Controls`, `Mapping.CommonControls`, `Mapping.TOC` and `Models.Utilities`, still cover `TreeViewItemViewModel`, `TOCItemViewModel` and `LayoutUtil`. Nothing here should alter control flow. The guards and return values in the handlers, for example the `Highlight` versus `Insert` choice and the `Children.Count == 0` group check, stay exactly as they are.

Verification is mainly a clean build with no new warnings or errors, and checking that no extension call now binds to a different method. Beyond that, any existing layout TOC drag-and-drop tests should still pass unchanged. A useful regression check is dragging elements into an empty group element, which should show the highlight adorner. Dragging table frame fields and profile frame OIS or obstacle entries should show the insert line, while dragging legend items can show either the insert line or the highlight adorner. Dropping each should reorder items as before. The presentation panes and report views touched by the import cleanup should open and behave as they do now.